The Set…Setting methods for the Mystify, Aurora, Ribbon and Bubble screensavers carry leftover clutter: a return flag that is never changed, and a throwaway message variable built just before throwing. Tidy these so the code reads plainly. Behaviour, messages and return values must stay exactly as they are.

SetMystifySetting declares retval as true, never assigns it again, and returns it at the end. Its range check builds the message into a local named foo and then throws a plain Exception with it. Both locals add noise and nothing else. The method's only exits are that throw and the final return, so I can return true directly and pass the concatenated string straight into the Exception constructor. The message text and its bounds check, NewValue above MaxValue or below MinValue, stay identical, and so do the registry writes.

SetAuroraSetting, SetRibbonSetting and SetBubbleSetting follow the same pattern, so I'm changing them together to keep them consistent. Bubble's message has no "=" NewValue part. I'm leaving that as it is, because this is a cleanup and changes no behaviour. Any test should check that an out-of-range value still throws with unchanged text and that a valid value still returns true.